The mid-year demo data has two problems. Generated sessions show a weekday name that does not match their actual date: it appears to be off by one day. Attendance for a group is also recorded against the wrong sessions once a group has ten or more, because session 10 is treated as coming before session 2. Demo schedules and attendance should be consistent and believable.

The `weekDays` array that names each session's day currently starts at Saturday ("السبت") and ends at Friday. The name is probably looked up by .NET's `DayOfWeek` value, which counts from Sunday as zero. That would make every label one day early, with Saturday-dated sessions called Friday. I still need to check how the array is indexed. If it is indexed that way, the fix is to reorder the array so it starts at Sunday ("الأحد") and ends at Saturday. Shifting the index arithmetic at each lookup would also work, but it leaves a trap for whoever reads the array next.

The attendance loop sorts `savedSessions` by `item["sessionNumber"]`, which is a string, so the sort is lexical. It then does `Take(attendanceSessions)` and uses the resulting position, so with ten or more sessions it can pick "10" ahead of "2", "3" and so on. I plan to parse the value with `int.Parse(..., Inv)` inside the `OrderBy`. That matches the invariant culture already used for `groupId`. The numbers are written by this seeder, so parsing should not fail. A test should check two things: attendance for a group with at least ten sessions lands on sessions 1 through N in order, and a session's weekday name matches the day of its date.